The Multiplier feature's settings (the feature itself, Value, IncludeLunar, IncludeVoid and StackCap) are described only in Portuguese. Anyone who doesn't read Portuguese can't tell what these options do from the config file or a settings screen. Each description should also be available in English, saying exactly what the Portuguese says: same limits, same defaults, same exceptions. The Portuguese text should stay as it is, so the mod is usable by both audiences.

Right now MultiplierFeature passes its base constructor the name, cfg, log, one Portuguese summary and a flag, and each cfg.Bind call gets section, key, default and one Portuguese description. I'll put an English string right before each Portuguese one. That way the settings layer can choose or combine languages in one place, and I don't have to swap strings or keep two copies of the config. This probably means the feature base constructor and the Cfg.Bind wrapper need overloads, or new signatures that take both texts. I still need to check how they pick between the two and update every other feature that calls them.

The English text has to match the Portuguese point by point. Value keeps the interpolated fallback of 10 for values below 1. StackCap still says that multiplying and sharing stop at the cap, that an item picked up at the cap vanishes with a chat notice, that printer, cauldron and give_item are not affected, and that 0 means no limit. The summary still lists the excluded sources (starting, monster, scrap, temporary) and says only the host needs it on. Runtime log and chat lines stay as they are, because the game tests match those strings. A test should check that a bound entry such as Multiplier/StackCap carries the English description, and that the defaults (10, true, true, 150) are unchanged.